When the structure tree builder reuses a node chain it has already built for the same key, the deepest node of that chain is not recovered. Anything attached afterwards can land under the wrong parent or under nothing at all, so repeated structures come out differently from the first one. Separately, walking down a node's link entry crashes with a null reference when that entry is present but does not hold a value reference. Reused chains should behave exactly like freshly built ones, and the walk should stop cleanly on such an entry instead of failing.

When a chain for a key is built for the first time, the builder stores the top node in cachedChainNodes and the kids array in cachedChainKids, and sets lastNode to the final element of nodeChain. On the reuse path it restores topNode and currentKids from those caches but never assigns lastNode. That leaves lastNode with whatever value it had before, which is probably null or a node from an earlier call. The caller then attaches content to the wrong node. Rebuilding the chain on every reuse would throw away the point of the cache. So I'll keep a third dictionary, keyed the same way, that holds the deepest node, and restore lastNode from it on reuse. I write to it with the indexer rather than Add, so a repeated key can't throw there.

The new cache has to live and die with the others. Both reset sites that already clear cachedChainKeys and cachedChainNodes must clear it too. Otherwise a later build could pick up a stale last node for a key it has just rebuilt. Reading it with the indexer on the reuse path assumes every key in cachedChainNodes also has an entry here. Both are written in the same branch, so that holds as long as the two are always cleared together.

In the traversal loop, the code checks ContainsKey2 for the link entry and then casts the value to ValueReference and calls GetValue on it, twice. If the stored value is something else, the cast gives null and the call throws. I'll read the reference once into a local, stop the loop when it is null, and reuse that local for both the PropertyBag3 and ObjectArray2 attempts. A test should build the same keyed chain twice and check that content added after the second build hangs under the same deepest node as after the first. It should also check that a reset followed by a rebuild does not keep the old node. Another test should walk a node whose link entry holds a non-reference value and confirm it ends without an exception.